The Google Analytics and Search Analytics fetches build their clients with no credentials. They should sign in as the service account that the user configures in settings (email account plus certificate file). Without that, the fetched Analytics and Search Console figures depend on nothing the user has set.

In the collector, the Google Analytics step creates `_gac = new GoogleAnalyticsClient()` once `CheckAnalytics` is on and the run is not cancelled. The Search Analytics step lowers the thread manager to 4 threads and creates `_gwt = new GoogleWebmasterTools()`. Neither constructor gets anything from `_settings`. The new clients get their access token from a service account and only expose public constructors that take an email account and a certificate path. So both call sites have to pass `_settings.AnalyticsEmailAccount` and `_settings.AnalyticsCertificateFilePath`.

I reuse the same pair for Search Console instead of adding separate settings. The account only needs to be added as a user of the Search Console property. If the settings are empty or wrong, the token step probably fails, and that needs a look. `GetProfile` swallows errors and returns null, while `Fetch` throws, so the callers' try blocks need checking. Tests can use the internal token-func constructors to check that requests carry the token.